The operational metric enum, probably the one DataPointMetricExtensions extends, does not cover every metric the Services and Mobile code uses. Some of their metrics have no member at all, there is no value for "no calibration metric" to match the byte.MaxValue the FlatBuffers factories write, and many names they use (AmbientTemperature, SoilEc, Ppfd, Tds, and so on) differ from ours. Code moved over from those projects should compile against this enum unchanged, and every existing number must keep its meaning.

The enum runs through explicit numbers up to ElectricalResistance = 907. Callers from Services and Mobile need two kinds of name it lacks. Some are real metrics with no member here, such as AnalogInput1 to 4, Dewpoint, Enthalpy, SignalStrength and WaterReservoir. The others are different spellings of metrics we already have. Renaming existing members would break current callers and anything that serializes by name, so I leave every existing member and number as it is. Genuinely new metrics take the next free numbers from 908 upward. NotSet is pinned to 255 so that a byte read back from a FlatBuffers factory's "no calibration metric" maps onto a name. I still need to confirm that 255 is not already used by a member earlier in the enum.

I add the other spellings as aliases that equal existing members (AmbientTemperature = Temperature, Ph and LiquidPH = Acidity, PPFD and Ppfd = Par, none = None), not as new numbers. That way a value from either codebase means the same thing. They follow the same pairing GetSensorType uses. The misspelled VaporPressureDifficit is kept because callers refer to it by that name.

Aliases have costs. Enum.ToString and Enum.GetName return only one name for a duplicated value, so any code that writes metrics out by name, including JSON converters, needs a look. A switch in DataPointMetricExtensions, or anywhere else, that lists both an alias and its original becomes a compile error because the case labels duplicate. Tests should pin the new numbers 908 to 928 and NotSet = 255, check that each alias equals its original, confirm that Enum.Parse accepts the alias names, and check that the existing members still have their old numbers.